The invoice-type enum used by the invoice-type combo box has member names that are cryptic or misspelled. Examples are Abs, Slussrechnung, Tslussrechnung, Regie, Mengenermittlung and Nothing. They no longer match the invoice types the user sees: Abschlagsrechnung, Schlussrechnung, Teilschlussrechnung, Regierechnung and Nur Mengenermittlung. Each member name should read as the invoice type it stands for. The "no value" member should follow the naming the project is adopting across its enums. This is a readability cleanup: the combo box must show exactly the same entries and narrow them exactly as it does now.

The combo box starts from a VocMap that holds every ReType. Nothing maps to an empty string, so the list opens with a blank entry. The other members map to German display strings. A switch on reType then replaces VocMap with a narrowed dictionary. That dictionary holds the given type plus "Nur Mengenermittlung". For Mengenermittlung itself, it holds only that one entry. Any type not handled in the switch leaves the current vocabulary as it is. The logic is fine. The problem is only that the keys are hard to read: Slussrechnung and Tslussrechnung look like typos, and Abs and Regie are abbreviations. A reader has to look up the display string to know which invoice type a case means.

I want each member to carry the full invoice-type name: Abschlagsrechnung, Schlussrechnung, Teilschlussrechnung, Regierechnung and NurMengenermittlung. The empty member becomes None. That matches the sweep in the other combo boxes, where Undefined, Keine, NULL and Invalid are becoming None for Branche, EinheitFilter, ZeitEinheitGewaehrleistung and the IFC types. Einzelrechnung already reads correctly and stays.

I considered keeping the old members as obsolete aliases alongside the new ones. Aliases share numeric values, though. Any dictionary built from both names would then collide on its keys, and switch statements would reject duplicate case labels. A clean rename is simpler. I also won't move the display text into attributes. VocMap already holds the display strings, and those strings must stay byte-for-byte the same.

The rename has to reach every use of ReType, not just this file. Every switch, comparison and default value in the project needs updating, and the compiler will flag any I miss. What I still need to check is whether ReType is ever persisted or parsed by name, for example in saved projects, XML or JSON, or configuration. If it is, files written with the old names would stop loading unless the stored form is numeric or a mapping is kept. I should also confirm that the numeric values do not shift, so only the names change and not the order or explicit values. The same questions apply to the sibling enums being renamed in this sweep.

A test should pin down the behaviour the rename must not touch. The initial VocMap should hold all seven entries, with None mapped to an empty string. Each narrowing input should yield its own entry plus "Nur Mengenermittlung". NurMengenermittlung should yield only itself. An input the switch does not handle, such as None, should leave the previous vocabulary in place. Every display string should be checked verbatim. If the enum turns out to be persisted by name, a round-trip test should load a value stored under an old name.